The cloud save tests start each title-screen script with a "wait 0.1" before opening the cloud save panel. The premium upgrade tests do the same. The pause has no purpose a reader can see. These tests should open their pop-up straight after NewSave, so each one reads as the player's steps and does not depend on an arbitrary delay.

Right now, UploadThenDownloadAndConfirmRestoresASaveChangedInBetween and ADownloadWithNothingUploadedReportsAnError both run "wait 0.1" before calling TitleScreenAnimatorFunctions OpenPopUp CloudSavePanel. The premium tests open PremiumUpgradePanel the same way. The wait was probably there so the title screen could settle after NewSave. I still need to confirm that the title screen is ready to take OpenPopUp as soon as NewSave returns; otherwise dropping the wait just makes the tests flaky. I am removing the wait rather than shrinking it, because any fixed delay hides a timing dependency instead of stating one. I will do this everywhere the pattern appears in these title-screen tests, so the suites stay consistent.

The "wait 0.1" after "press Menu" in the area tests is a separate case. It covers an in-area menu, not this title-screen start, so I am leaving it alone. The assertions do not change and should still hold. ErrorInfoText should equal Localization.GeneralError and ConfirmOverwriteSavePanel should stay inactive for a download with nothing uploaded. PlayerNameStat should contain "Nova" after the rename. Together these show the panel opened and worked without the pause.